The layer selection form is hard to read and maintain because its parameters and locals carry meaningless names. AddGroup and AddItem take parameters called e and s. The routine that fills the list view keeps its count of checked layers in num, the list view group it creates in gp, and the refused layer names it joins in item1. I want these renamed to say what they hold, so that whoever touches this code next can follow it without tracing every use. The form must behave exactly as it does now: same groups, same checked items, same messages, same dialog result.

At present, AddGroup(Guid e, string s) stores a group's name in groupNames and starts an empty list in groupLayers. The summary comment says each Guid may be added only once because the dictionary Add throws on a duplicate key. AddItem(Guid e, ConnectedLayer s) throws an AppException when groupNames has no entry for the key, and otherwise appends the layer to that group's list. The routine that populates the list view walks groupLayers and creates one ListView group per entry, held in gp, with the Guid as its Tag. It adds an item for each layer. Layers with a connection start checked and are counted in num. A refused layer's name goes into messages, and those names are later joined one per line in a loop over item1. If num ends at zero, the form sets DialogResult.No and closes.

None of this is broken. The only problem is the names. The letters e and s read like event-handler leftovers, which is misleading on a Guid and a string or layer. The name num hides the fact that the value decides whether the dialog closes. I rename them to groupId and groupName or layer, checkedCount, group and layerName. The name group for the local is fine even though the code also reads listView.Groups, because the two never clash. I rename only and do not restructure. I thought about replacing the manual join loop with string.Join, and about renaming the messages list itself. Either would widen the change past a pure rename, so I leave both alone.

These are internal methods, so callers can pass arguments by position or by name. Renaming the parameters probably does not affect them, though a quick search for named-argument calls is worth doing. Every use of each old name in the populate routine has to be switched at once, or the file will not compile. The checkedCount increment in the HasConnection branch and the zero check later must both refer to the same variable.

Behaviour does not change, so a test only needs to confirm the existing contract. Adding a duplicate group still throws. AddItem for an unknown group still throws AppException. The connected layers come up checked. When no layer has a connection, the form returns DialogResult.No.